Two tests for the round curve chart's settings dialog each start with the same block of about seven lines. The block initialises the control config, creates a new project, adds sampling group 1/1 holding channels 1 and 2, and places a RoundelCurveControl. The copies invite drift: a fix to the setup in one test can easily be missed in the other. The tests should share one setup so the scenario is defined in a single place. What each test checks and how it behaves must stay exactly the same.

Right now TheChannelTabListsTheChosenGroupsChannelsAndTheirSettingsAreKept and NumbersTypedOverTheSampleBoxesAndTheChannelsDescriptionsAreKept both open with the same sequence. Each calls DefCtrlConfigManager.Ins.InitConfig with the app units XML path and gets a project and window number from NewProject. Each builds a DataSimpleUnit with SimpleGroupName and SimpleGroupNo set to 1, adds SimpleChannel 1 and 2, and pushes the unit into the project's simple config list. Each then calls Place with a 230×230 RoundelCurveControl and the AttachMouse interface method. The two tests differ only in what they do with the placed control afterwards.

The need is plain duplication. I want one private static helper in the test class that performs this setup and hands back the placed control, along with the project and window number the tests may still use. A per-class constructor or fixture is the setup the test framework itself suggests, but other tests in the class probably do not want this group. Also, NewProject and Place look like per-test operations rather than shared state, so a helper called explicitly from each test is the narrower choice. It keeps each test's arrange step visible in one line.

For signatures I need the types involved. NewProject returns the project and gives the window number through an out parameter, so the helper passes winNo straight through as an out and exposes prj as an out HMIProject. That type lives in Hmi.Project, and the file only imports Hmi.Project.Control and Hmi.Project.Units.Data today, so I add that using. The helper's return type should be BaseSelectedControl, which I believe is what Place returns. I should double-check that against Place's declaration so the tests keep calling Click and other helpers on the same static type they had before.

Edge cases are mostly about not changing behaviour. The order of operations must stay as it is: InitConfig first, then the project, then the group added before placement. The dialog presumably reads the groups when it opens, but placing before adding could still matter. The out variables keep the names prj and winNo so the rest of each test body compiles unchanged. Where prj ends up unused in one test that is harmless, since it was assigned before too.

No production code changes. The tests themselves are the check: both should still pass, with the same assertions, such as the shown channel descriptions "ch1" and "ch2" in the second test. A short XML summary on the helper will document the scenario it builds, so a later reader knows that group 1/1 with channels 1 and 2 is the fixed precondition both tests depend on.